The eye-tracking plugin code is cluttered with explicit casts to double on float values, such as hit.distance and sqrMagnitude, wherever they are compared or subtracted against double literals. These casts add noise and make the patches harder to read. Strip them out without changing behaviour.

In the firing patch, requiredTarget is chosen by checking whether the level hit's distance is within 5.0. If it is, the target becomes a point 5 units ahead along _fireRotation from position. Otherwise it is hit.point. The check wraps hit.distance in an explicit (double) cast. That cast does nothing useful: comparing a float to the double literal 5.0 already promotes the float to double implicitly, so the result is bit-for-bit identical. The same redundant cast appears in the selection-vector sqrMagnitude check and in the bloom intensity arithmetic in another patch. I'll drop it in all three places together so the style stays consistent.

I'm deliberately not changing the literals to float (5f, 0f). That would switch those comparisons and the bloom arithmetic to single precision and could in principle change edge results. The <= boundary at exactly 5 must still pick the forward point. The outer (float) on the bloom expression stays, because it is a real narrowing. The test here is simple: a hit at exactly 5 and one just beyond should give the same targets as before.